Stop-convoy missions received from another player lose their delayed-start state: the convoy's target list is not restored, and the mission waits out its delay even though the convoy already spawned. Destroy-vehicle and destroy-equipment missions also compare as equal exactly when their target lists share nothing, so unrelated missions are treated as duplicates while overlapping ones are not. Both need fixing so received missions behave correctly.

In the stop-convoy setup that reads a mission from its hashtable, the code checks `DelayedStartPerformed` and then adds "delay" to the incoming hash and calls `DelayedStartSaveData`. That is the send direction inside the receive path. A freshly built mission has not performed its delayed start, so the branch probably never runs and `targetList` is never restored. If it did run, `hash.Add` would throw on keys the sender already wrote. The fix is to check `hash.ContainsKey("delay")` instead, call `DelayedStartReceiveData`, set `DelayedStartPerformed`, and keep backdating `delayedStartTime` by two seconds so the start is due at once. I also want `DelayedStartSaveData` to assign `data["tl"]` rather than `Add`, so saving into a hash that already holds "tl" overwrites it instead of throwing. The sibling file with the same stop-convoy code needs the same edits.

The equality overrides for `MissionDestroyVehicles` and `MissionDestroyEquipment` negate `targetList.Exists(...)`, so they report equal when the lists are disjoint. I am dropping the negation and fixing the comments to match. As a result an empty list on either side now compares unequal, and I will need to check whether any caller relies on the old behaviour. Tests should cover these cases:
- a received stop-convoy hash with "delay" and "tl" restores the targets and is due immediately;
- saving twice into one hash does not throw;
- overlapping target lists compare equal and disjoint ones do not.